On the guild creation panel, stepping through emblems uses a count that doesn't match the emblem grid. The step limit can then disagree with how many emblems actually exist. That lets the player step past the last emblem, or never reach some of them. Stepping should cover exactly the emblems the grid shows.

In CUnionCreate, maxValue is initialised from CData_UnionExp.GetInstance().GetAll().Count. The summary comment itself admits the grid of emblems is built from CData_UnionLogoCfg. The experience table has nothing to do with logos, so its row count is only right by coincidence. When the two tables differ in size, iconIndex can step to an emblem with no entry in m_iconDic, or stop before the last real one.

The fix is to take the count from CData_UnionLogoCfg, the same table the grid uses, and update the comment to match. I could hardcode a number or count m_iconDic after the grid is built. But reading the config table keeps the field initialiser simple and follows the existing singleton pattern. Wherever maxValue is compared against iconIndex, the bounds probably still need a look, since iconIndex starts at 1. A test should confirm that stepping reaches every emblem in the logo config and stops at the last one.